The pending-notices lookup for WebAlumnos decides visibility from the date range of whichever notice happens to be last in the filtered list, so notices show or hide all together. Each notice should appear only while today falls within its own start and end dates.

Right now, once resultado holds the notices aimed at WebAlumnos, the method takes the server date with the time of day stripped and compares it only against FechaInicio and FechaFin of resultado[resultado.Count - 1]. If that last notice is active, the whole list comes back, including expired or not-yet-started notices. If it is inactive, an empty list comes back even when other notices are current. The result depends on list order rather than on each notice's own dates.

I'll filter resultado per element with Where on the same inclusive bounds and return the list that remains. That can legitimately be empty, which keeps the never-null contract. The fallback comment then only has to cover the case where nothing targets WebAlumnos. I'll need to confirm System.Linq is imported. A test should use a mix of past, current and future notices in varying order, include notices where today equals FechaInicio or FechaFin exactly, and check that only the current ones are returned.